In the channel-setup code that fills default ranges for device channels, the local array of default range values is named `r`. It is used in several places: the kilogram conversion loop, the loop that builds `AvailableRanges`, and the later loop that builds the UI ranges. A one-letter name makes it hard to see that these places share the same, possibly converted, values. Rename it to something descriptive. Behaviour must not change.

For each `DeviceChannelT`, the code starts from an array of 200, 400, 800 and 1600. If the channel has no available ranges and its `Unit` is `ForceUnit.KiloGram`, it converts those values in place with `ConvertUnit` from `Mn` to `Gram`. It then adds a symmetric `DeviceChannelRangeT` (−range to range) for each value. Later, after setting `UnitUi`, it reuses the same array to build `AvailableRangesUi` with Min 0. The comment there already points out that the UI ranges inherit the converted values. With a variable called `r`, that shared, mutated state is easy to miss.

I'm renaming `r` to `ranges`. I'm not restructuring the code, for example by copying the array or splitting the converted values into a separate array. That would risk changing which values the UI list receives, and this is meant to be a readability fix only. The foreach loop variable is already `range`, so the plural reads naturally. I'm also updating the comment so it names the array instead of `r`. Every use of the array is inside this method. No test should need to change, but the existing behaviour is worth pinning down: a kilogram channel gets converted values in both lists, and any other channel gets the raw values.